The sling handle code, and the sling material code beside it, tests every Unity reference by casting it to UnityEngine.Object and then to bool before checking whether it is alive. The same double cast also appears before reading a `name`. This makes simple guards like "is the rigidbody still there" hard to read and easy to get wrong when editing. The checks should read as plain truthiness tests on the fields themselves. Behaviour must not change: destroyed or missing objects must still count as absent, and the log messages must stay the same.

Right now nearly every guard in `SlingHandle` is written as `(bool)(UnityEngine.Object)x`. That covers `NativeHeld`, `Position`, the early returns in `Poll`, `Target`, `Support`, `Near`, `FixedStep` and `Disarm`, the joint and rope teardown, and the `_root` destroy. The pose lookup also casts `p` and `_pose` to `UnityEngine.Object` just to read `.name`. The check these casts perform is Unity's own implicit bool operator, which treats both null and destroyed objects as false. So the casts add nothing. They only hide which field is being tested, and in compound conditions like `!_rb || !_host || _held` the intent is buried.

The fix is to rely on that implicit operator directly. `Rigidbody`, `Transform`, `Gun`, the joints, `_zone`, `_root` and the poses all derive from `UnityEngine.Object`, so `if (!_rb)` or `_pose ? _pose.name : ...` compiles to the same operator call the explicit cast reached. I could keep the casts and only tidy formatting, or add a small helper like `Alive(obj)`. A helper would still be noise and would read less naturally than the idiom every Unity developer already knows. Comparing with `== null` also invokes Unity's overloaded equality, but the bool form is shorter and matches what the current code evaluates. I'm therefore dropping the casts rather than swapping them for another spelling.

There are a few places where I need to make sure overload resolution lands where I expect. `_carryAllowed = GunSlingModule.CanCarry(_gunComponent) && _gun` mixes a `bool` with an object. The `&&` needs `_gun` converted to bool, and the implicit operator on `UnityEngine.Object` supplies that, so the result is unchanged. The fallback `gun && gun.triggerGrip ? gun.triggerGrip.handPose : null` likewise converts both sides to bool before the conditional. For the pose name, `p.name` only works if the pose type's `name` is the inherited `UnityEngine.Object.name`. I should confirm that the pose type really derives from it, which it probably does since the old code cast it there. The interop types here also have `TryCast`, so I should make sure the implicit operator resolves on those wrapped types as well.

The sibling material code has the same pattern in `GetFabric`'s cache check, `GetMetal`, `Donor` and `Usable`. I'll clean those up together so the module reads consistently. In `Donor`, the `TryCast<ParticleSystemRenderer>()` and similar results feed the same bool conversion, so the skip logic for particle, line and trail renderers keeps working. Any other sling files that use the cast idiom should probably get the same treatment. I'll search the project for `(bool)(UnityEngine.Object)` rather than assume these are the only two.

The edge case that matters is a destroyed-but-not-null reference, for example `_rb` after `_root` is destroyed, or a cached `Fabric` material whose shader went missing. Because the operator is the same, those still read as false. `Disarm` still returns early, `Poll` and `Target` still bail, and `GetFabric` still rebuilds. The log lines "[GunSlings] Strap hand pose: " and "[GunSlings] Strap shader: " keep their text and fallback wording.

A test should pin down that behaviour is identical. Destroying a handle's root and then calling `Disarm`, `Poll`, `Target` and `FixedStep` should neither throw nor act. `Position` should fall back to `Vector3.zero` once the rigidbody is gone. `NativeHeld` should be false when the host is gone. Pose selection should still pick the first pose whose lowercased name contains the earliest matching keyword, and otherwise fall back to the gun's trigger grip pose or null. Destroying a cached material's shader should make `GetFabric` rebuild rather than return the stale material.